The race start test sets up an audio stub that no longer matches what race start needs. It has one jingle category too few and no spotter bank, and the spotter player is never started the way the real race entry starts it. As a result the test does not cover the real race start path. The test fixture should mirror actual game setup so the test keeps catching real errors.

In RaceStartTests the DORNEMEXAudio component is filled from an inline JSON through TestGame.Populate. It gets eight empty JingleCategories and an empty SpotterBanks array. Then the test loads the RaceLoader scene and steps StandInPlayer for up to 120 frames, stopping on the first logged error. The audio code probably now expects one more jingle category, nine instead of eight. It probably also expects a default spotter bank, so the loader errors out or skips spotter logic. The real race entry also calls DORNEMEXAudio.spotterPlayer.Start() once the loader scene is in, and the test skips that call.

I'll add a ninth empty jingle category. I'll also add one spotter bank, with id and Bank both "Spotter1" and IsDefault true, so that a default exists. Inside the try, before the frame loop, I'll call spotterPlayer.Start() to match the real flow rather than bypass the spotter. The test then has to show that the frame loop runs clean with the spotter active. I still need to check that Start() is safe to call right after LoadScene, before the scene has finished loading.